The waiting variants of the service start and stop methods are called StopServices2 and StartServices2. From the name, a caller cannot tell them apart from StopServices and StartServices, which do not poll until the services reach the wanted state. They should get names that say they wait, and every caller and comment should use those names, with behaviour unchanged.

Right now StopServices2 starts a stopwatch and calls StopServices. It then polls every 250 ms until the services stop, the timeout runs out, or a handler sets Cancel. If a handler sets Force, KillServices runs again on each poll. StartServices2 works the same way around StartServices. The "2" suffix tells a reader nothing about this waiting behaviour, and the _timeOut summary has to name the two methods to explain that the one-second WaitForStatus limit is only a first step. I'm renaming them to StopServicesAndWait and StartServicesAndWait. I'm not folding the waiting into StopServices and StartServices, because those are still called separately and changing what they do would be riskier. The signatures stay as they are: timeout and forceTimeOut default to 0, meaning no limit.

This is a breaking rename of public methods, so every caller has to change in the same step. That includes the calls with 120000/60000 and 60000, the StopServicesAndWait(0, 0) calls driven by the timer, the no-argument stop call, and the Trace.Write text that names the method. I should still search the rest of the solution, and any external consumers, for leftover references to the old names. There is no behaviour to test beyond a successful build and the existing tests passing.